Pages that set the date control's calendar position with names such as Bottom, Under, Down, Left, Up, RightDown or Bottom_Left probably fail to load, because the position type only knows four names. Those spellings should be accepted and map to the existing placements.

The CalendarDisplay enum now has only DisplayOver, DisplayLeft, DisplayRight and DisplayBelow. A markup attribute for CalendarPosition is probably converted by enum name. That means any control markup using another spelling, such as Bottom, Under or Up, fails at parse time. Rewriting every caller's markup, or adding a custom type converter, would work. Adding enum aliases is smaller, though, and stays inside the type itself. Each alias points at an existing member: Down, Bottom, Under, Bottom_Left and layBottom go to DisplayBelow, RightDown to DisplayRight, Left to DisplayLeft, and Up to DisplayOver. No new numeric values appear, so switches on the position and anything stored by value behave exactly as before. The name layBottom is odd, but I keep it because it has to match what callers write.

One edge case is that ToString on an aliased value can return any of the names that share it. Any code that compares position names as strings still needs a look. A test should parse each alias by name and check that it gives the expected base member. It should also check that rendering with an alias matches rendering with that base member.